The photovoltaic wizard decides whether to show step 4 (unit loads) from the intervention type, but off-grid is a kind of plant, not a kind of intervention. Step 4 should appear only for stand-alone plants, in both forward and backward navigation.

Right now `ctrWizardFotovoltaico` skips step 4 when `wizard.Tipo` is not `ETIPO.off_Grid`. Going forward from step 3 it jumps to step 5, and going back from step 5 it jumps to step 3. But `Tipo` holds the intervention kind that step 1 saves: new construction, renovation or community. The plant kind, whether stand-alone or with storage, lives in `Tipo_Impianto` with the `ETIPOIMPIANTO` enum. The enums are being cleaned up elsewhere (`NuovaCostruzione`, `Comunita`, `Storage`), so the off-grid test belongs on `Tipo_Impianto` against `ETIPOIMPIANTO.StandAlone`. I change both checks together so backward navigation still mirrors forward navigation.

I still need to check that `Tipo_Impianto` is set before the user leaves step 3. If it is saved in a later step, the skip would read a stale value. The comment about the value "step 1 has just saved" then needs updating too. A test should cover both directions. A stand-alone plant goes 3→4→5 and back 5→4→3, while storage and other plant types go 3→5 and 5→3.